When remapping keys, typing a key name that is not in the supported list crashes the program partway through writing the registry file, leaving a half-written file and no explanation. Instead, the user should be told that the name is not recognised and be asked again, for both the key being changed and the key it becomes, until a listed name is entered. Separately, remapping to or from "prtsc" currently writes the wrong scancode, so Print Screen mappings do not behave as expected. It should produce the standard Print Screen scancode.

Right now the remapping loop looks up the user's typed key with `Array.IndexOf(keyArray.keys, userChange)` and does the same for `willChange`. It then uses each index directly into `keyArray.keyValue`. If the name is not in `keys`, `IndexOf` returns -1 and the indexer throws. The existing comment already says what that costs: the program ends while the output file is only partly written. So one bad name, even a typo, loses the whole session and leaves a broken file behind.

The fix belongs exactly where the index is computed. I put a loop in front of each lookup that runs while the index is below zero. It prints the rejected name in quotes, says it is not in the list, and asks the same question again ("what key are you changing?" or "what key are you changing it to?"). It then reads a new line and looks it up again. The line is normalised with `ToLower()` and the trim calls. With an empty char array those trim calls strip whitespace, so the retry matches how the first answer is probably read elsewhere. Both the source key and the target key get their own loop, so each is fixed on its own without asking for the other again.

I prefer re-prompting over exiting early with a message. Exiting would still leave the file part-written and throw away the mappings the user has already entered. Re-prompting keeps the session and the open file as they are, and nothing for this pair is written until both indices are valid. I also thought about replacing the parallel arrays with a dictionary. That is a wider refactor than this needs, and `keys` and `keyValue` are probably used by index elsewhere. Keeping `IndexOf` means the retry uses the same lookup as the first attempt.

While checking that `keys` and `keyValue` line up by position, I found the entry at the "prtsc" position holds "A2,E0,". The neighbours line up with their names: "incert" maps to 52,E0, "home" to 47,E0, "pgup" to 49,E0, "pgdn" to 51,E0 and "end" to 4F,E0. Print Screen's extended scancode is 37 with the E0 prefix, so that entry should be "37,E0,". Nothing else in the table changes, and both arrays keep the same length and order, so every other index still lines up.

Some edge cases. A name that differs only in case or has spaces around it is normalised, so it is accepted on retry. An empty line gives -1 and is asked for again. "disable" is in the list and maps to "00,00,", so it still passes. If standard input closes, `ReadLine()` returns null and `ToLower()` would throw inside the loop. I should check whether the original read has the same exposure, rather than assume this input is only ever used interactively. I should also look at how `userChange` and `willChange` are read further up, to confirm the retry normalises input the same way.

A test should drive the prompts with scripted input. Giving an unknown name for the key being changed should print the "not in the list" message and then accept a valid name. The same should hold for the target key. The scancodes written must match the corrected names. A test should also check that mapping a key to "prtsc" writes "37,E0," and not "A2,E0,". Finally, a check that `keys.Length` equals `keyValue.Length` would catch future misalignment.